The byte width of a stored reading, 32, is typed as a bare number in several places, including the file-offset math for reading an array. It sits beside other bare values, such as the register width and a hard-coded Modbus address of 1. The width should be defined once so these spots cannot drift apart, and the code-count report should use clearer names. Behaviour should not change.

Today the offset into a data file is computed as arrayNumber times a literal 32. The comment above it explains that arrays are 32 bytes each, so array 3 starts at byte 96. A storage class also hard-codes 32 for its Length and for its AsBytes buffer. If the record layout ever changes, one copy could be missed. I want every one of these to refer to a single shared byte-width value. That value is probably a uint, because Length is a uint, so I cast it to int so the product stays int, like filepos. The clamp on count when filepos + count passes filesize stays as it is.

In the report method, dataRef and prepCode say nothing about what they hold, so I am renaming them to codeCounts and code. The ten counters still start at 0xD0, and any code outside 0xD0 to 0xD9 still indexes out of range. The other cleanups go in at the same time: replacing the address literal 1 and the raw register numbers with named values. A test should check that array 3 still maps to offset 96, and that the report string for a sample list does not change.